When the game is paused while the player is pushing a vehicle, the drag sound should pause with the game and carry on after the game resumes. The pause screen should not leave a looping vehicle sound playing, and the sound should not stay paused after resume.

The vehicle test already drives the player into the Pushing state with rightShift and checks that the drag sound's FMOD state is PLAYING. It then taps backspace and expects the player to be Running again. Nothing checks what pausing does to that sound. If the drag instance isn't tied into the pause handling, it probably keeps looping under the pause screen, or it stays paused after resume. Either way the sound no longer matches the game state. The game-side wiring still needs a look to confirm how pause reaches this sound.

The test should pin down the round trip in the middle of the push. Calling PauseScreen.GetInstance().SetGamePauseState(true) should leave drag.Paused true, and calling it with false should clear it, with the player still pushing. Checking the paused flag, not stopping or restarting the sound, keeps the playback position. It also leaves the existing PLAYING and Running checks around it unchanged.